The tree-building and tree-finding helpers carry leftover clutter that makes the code harder to read and triggers compiler warnings. Several calls that add nodes store the result in local variables that nothing ever reads. The image index for a node is picked with bare 0 and 1 literals and a cast, even though the node-type values already exist for this purpose. The TreeView overloads of `FindNode` call their tree parameter `_treeList`, which suggests the wrong control type. I want this tidied up with no change in behaviour, so that the code says what it means and builds without these warnings.

Right now, when `showAll` is true, both the root pass and the child pass of the tree builder choose `imageindex` by comparing `Convert.ToInt32(row[imagenField])` with `(int)NodeType.ParentNode`. They then assign a literal 0 or 1, and only the trailing comment says 0 means a group and 1 an employee. The cast and the literals hold the same knowledge in two places. If the node-type values ever changed, the comparison would follow but the assigned index would not. I want the assignment to use the node-type values directly, `NodeType.ParentNode` or `NodeType.ChildNode`, so the chosen index and the comparison come from one source.

Dropping the `(int)` cast only compiles if `NodeType` exposes plain integer values instead of enum members. So I have to check how `NodeType` is declared and make sure it offers integer `ParentNode` and `ChildNode` members. Probably that means reshaping it in its own file. The one edge case that matters is the values themselves. For the image list to keep picking the same pictures, `ParentNode` has to stay 0 and `ChildNode` has to be 1, as the comment states. I could keep the enum and cast both sides. But that leaves the casts scattered, and the other files in this cleanup are already removing needless casts, so I'll use plain integers and apply the same reasoning everywhere.

The unused locals are simpler. `Node nodeParent1 = nodeToFind.Nodes.Add(_node)` and `Node nodeParent1 = node.Nodes.Add(_childNode)` keep a return value that is never read, and that value is just the node we already hold. Calling `Add` on its own does exactly the same work. The same pattern appears elsewhere: a `TreeNode _tn` in the form code and `CommonTools.Node n` and `DataRow drFiltersLookup` in the view and lookup code. I'll clear those in the same pass so the warning list actually shrinks. The "LLAMADA RECURSIVA" comment stays on the `Add` line that follows the `BuildNodeTree` call.

For the two TreeView `FindNode` overloads, I'll rename the parameter from `_treeList` to `_treeView`, including in the recursive calls. The sibling helpers for `branerexTreeList` legitimately use `_treeList`, and sharing that name across two control types makes it easy to pass the wrong one while reading. Renaming a parameter does not break callers that pass it by position. I still need to check for any named-argument calls that use `_treeList:` against these overloads, because those would stop compiling.

There is nothing new to test for behaviour, since nothing observable should change. A useful check is to build a tree from a table that has both group rows and employee rows, with `showAll` on. Group rows should get image 0 and employee rows image 1, and the `ParentNode` and `ChildNode` values should be pinned at 0 and 1. A second check is that `FindNode` still finds a nested node by key regardless of letter case.